When AS_SkillInstance and AS_ItemInstance gather the buff state bits from their skill or item definition's modifier lists, each modifier's stateType is forced to an unsigned 64-bit integer before being OR'd into buffStateType. This no longer fits the types now in use. The accumulation should combine state types directly, without the numeric conversion, so the code compiles cleanly and the flag values keep their typed meaning.

Today both instance classes walk the always, turn, section and once modifier lists of their define and OR each mod.stateType, cast to ulong, into buffStateType. The cast only makes sense if buffStateType is a raw ulong and stateType is some other type, such as an enum, that must be widened. Since this file is the only code file changing, buffStateType and AS_Modifier.stateType probably already share a type, very likely a flags enum. In that case the ulong cast works against us. C# will not implicitly convert the ulong result back into an enum field, so the compound assignment either fails to compile or throws away the enum typing. I still need to confirm the declarations of both fields to be sure.

The fix is to drop the cast in all eight places and OR the values directly, which bitwise-OR on a flags enum allows. I could keep the cast and add a cast back to the enum, but that adds noise for no gain. The behaviour should stay the same: every modifier's bits still end up in buffStateType across all four lists, for both skills and items. A test should build a define with distinct state types spread across the lists and check that buffStateType holds their union. It should also check that empty lists leave buffStateType unchanged.